Several test classes each carry their own copy of two helpers. One answers the modal dialogs that a button handler opens. The other checks that an extraction's rows match the expected listings one for one, in page order. Some tests don't use a shared answerer at all. They poll for a specific dialog type with their own hand-rolled timer and dispose of it afterwards. All of these tests should use one shared version of each helper in the common test harness, so dialog handling and row comparison behave the same everywhere and are easier to maintain.

The settings dialog test has a private Answer. It queues one step per expected dialog and snapshots the forms already open. A 50 ms WinForms timer then looks for the last visible form that hasn't been seen yet, hands it to the next step, and disposes of itself once the queue is empty. The main-form tests do something looser. For Search and Replace and for the upgrade window, they start a 100 ms timer that looks up the dialog with OfType, then stop the timer themselves and dispose of it after the click. Two extraction test classes each have an AssertRows that compares the counts and then calls a check for each pair.

I'm moving Answer and AssertRows into Harness as public static methods, next to Click and Get, which means Harness needs System.Linq. I'm keeping Answer's seen-set approach rather than the OfType lookup. It doesn't need to know the dialog's type, it copes with several dialogs in sequence, and it only ever picks up forms that appear after the call. The catch is that the upgrade test loses its check on the dialog type. It should therefore assert IsType<frmUpgradeMyApplication> on the form it captured, then its DialogResult. The timer only disposes itself once every step has run. If the handler opens fewer dialogs than there are steps, the timer keeps ticking, so each call should list exactly the dialogs the handler opens. AssertRows takes an IList so that both callers fit, whether they pass a List or a Skip(...).ToList(). The listings class keeps its own wrapper that also compares the company column before running the caller's check.

The callers need updating: the settings dialog test uses Harness.Get in place of its Field wrapper, and the two main-form tests move to Harness.Answer. The existing tests pin the behaviour down. Values entered in the dialogs must still round-trip, and every row-count and row-content assertion must still hold.